Hand-written render-tree code casts component parameter values for no reason. Examples are the read-only list cast for AccessSelector's Items and casts to object or to interface types elsewhere. The casts hide what is actually passed, and the comments defend them. The wanted outcome is cleaner builders that pass the values plainly, with identical runtime behaviour.

In AttendeeTypeForm the AccessSelector template passes _allAccesses as Items through a cast to IReadOnlyList<SelectAccessDto>. A comment claims the cast hands over a read-only view. That is wrong: a reference cast hands over the same list object. AddComponentParameter takes the value as an object anyway, so the cast changes nothing at runtime. Only the receiving component's parameter type matters when Blazor assigns it. I'll drop the cast and reword the comment to say the loaded list itself is passed. The note that the list must already be loaded in OnInitializedAsync stays.

The same pattern shows up elsewhere: page-size lists cast to IReadOnlyList<int>, a grid's Data cast to object, a tag box's Data cast to IEnumerable, and SpinEdit's object casts and explicit Func delegate. Those get the same cleanup. The cast on the ValueExpression lambda must stay, because the lambda needs a target type. No test should see any difference. The check is that the build compiles and the forms still bind, because each parameter's runtime type is unchanged.